The play script has no way to drive a keyboard axis such as Vertical (the up arrow, which is the gas). So the only way to test driving is `hold Gas` on the on-screen button. Add a script command that sets a named axis to a value, with a usage line in the help text. That lets tests drive the car the way a keyboard player would.

The script interpreter already handles `tilt X Y Z`. It checks that there are exactly four words and that each parses with Number. If not, it prints a usage message through Say. On success it calls EngineHost.SetAcceleration and then runs frames for ShortSeconds. Nothing reaches the input axes, so a keyboard-driven car can't be exercised. I'll add an `axis NAME VALUE` case that follows tilt's shape: exactly three words, the value parsed with Number, and a usage message otherwise. The name goes through as given to EngineHost.SetAxis, which needs a look to confirm it exists and feeds the game's axis reads. After setting the axis it runs ShortSeconds of frames, like tilt does. The help text gets a matching line naming Vertical 1 as the gas.

The steering test can then switch from `hold Gas` to `axis Vertical 1` and still expect a "heading N° right" reading after the tilt. That pins down that the axis alone moves the car. A bad value or a missing argument should produce the usage message and not throw.